The resolution filter in AssetBundleManager reads backwards. The variable named for "acceptable" actually marks files that should be rejected, and the result is then negated, so anyone maintaining it has to untangle a double negative. The version helpers also go through throwaway locals. I want the code to say what it means, without changing which bundles are accepted or what version number is reported.

In IsFileAcceptable, the local bAcceptable starts false and becomes true when the platform is "1x" and the file name contains "@2x", or when the platform is "2x" and the name contains "@1x". The method then returns !bAcceptable. So the flag really means "rejected," and that clashes with both its name and the comment above it, which talks about rejecting bundles. I'll rename it to bRejected and keep the same logic and the same negated return, so the method reads "not rejected."

I thought about inverting the expression to compute acceptance directly. I'm not doing that, because it would need De Morgan rewrites, and that invites mistakes in a check the comment already describes in terms of rejection. Any platform string other than "1x" or "2x" still accepts every file, and names without either tag are still accepted on every platform.

In GetAssetFilesVersion and GetUpdateFilesVersion, the temporaries only get returned, so I'll return the expressions inline. Behaviour stays the same: the max of the header version and defValue, read from the same persistent-data path. A test should cover "1x" with "@2x" rejected, "2x" with "@1x" rejected, matching tags accepted, and untagged files accepted.